Nothing in the tests checks how MailHandler.SendMail logs in to an SMTP server when UserLogin is set. The stored password is encrypted, so the server must get the decrypted value. Add coverage proving the real username and password reach the server. Otherwise mail can fail to send without any test noticing.

Today the MailHandler tests run against IMelroRenSmtpSink, which only keeps each message's envelope and DATA text and never offers authentication. So a MailSettings with UserLogin = true and an encrypted UserPassword is never exercised against a server that asks for credentials. A bug where SendMail passes the ciphertext instead of the decrypted value would go unnoticed. The sink needs an opt-in auth mode. With it, EHLO advertises AUTH PLAIN and LOGIN, and the base64 credentials are decoded into the recorded message. I am making it opt-in with a default of false so the existing tests keep the same server behaviour.

The test should build settings with UserPassword = EncryptionSecurity.Encrypt("smtpkode") and call SendMail. It then asserts two things: the result is an Infomessage, and the single recorded message contains "AUTH smtpbruger smtpkode". That pins the plain, decrypted password as what goes over the wire. It also works whichever mechanism the client picks, because PLAIN's NUL separators become spaces and are trimmed, and LOGIN joins user and password with a space.